The transfers list loses any transfer made after midnight on the last day of a date-range filter. When the "to" date is today, a transfer recorded this afternoon is missing. The whole end day should be included, whatever time each transfer was recorded.

The transfer search filters with t.[Date] >= ? AND t.[Date] <= ?. It binds sf.DateFrom and sf.DateTo exactly as given, so a DateTo at midnight drops every transfer later that same day. Probably the same trouble hits DateFrom when it carries a time part. I mean to truncate both with .Date. The upper bound becomes exclusive, at DateTo.Date.AddDays(1) with <. That way the full last day is included without any guessing at 23:59:59 precision in Access. DateTime.MaxValue stays the fallback when no end date is given, and so does DateTime.MinValue when no start date is given.

In the test I move the second transfer to Today.AddHours(15). A filter ending Today must still return it. That pins the end-of-day boundary, because the old <= Today comparison would have dropped it. The other fixtures stay at Today, so the bank-filter assertions should still hold, but the second transfer now sorts first under ORDER BY t.[Date] DESC. Whether other lists filter dates the same way still needs a look.